The test for finalizing a request checks only the success dialog: its icon and its message that the request was finalized. It never checks what the user sees after closing the dialog. The test should confirm that once the dialog closes, the list shows the finalized request with its customer, phone, status, amount and type.

Right now the test waits for the success dialog to show /Gif/icons8-check.gif, checks that the dialog text says the request was finalized, and confirms the gif file exists in the client project's wwwroot. Then it stops. So a regression where closing the dialog leaves the grid stale, empty or duplicated would pass unnoticed, and that grid is the part users actually rely on.

I want to extend this test rather than write a new one, because the finalized state only exists at this point in the flow. I'll click the dialog's close button through app.InvokeAsync, selecting it by aria-label 'Close dialog'. Then I'll use WaitForAssertion, since the list probably re-renders asynchronously. Assert.Single on Rows(app) pins exactly one row. StartsWith on its text fixes the customer name, phone, the waiting status, the formatted amount 3,900,000 and the pre-order type with 0. Matching only the prefix keeps the check from breaking on trailing cells, such as a date.